The tool source is cluttered with fully qualified names such as System.Drawing.ColorTranslator, System.Collections.Generic.List and System.Text.Json.JsonElement, plus some redundant using directives. I want the short names used consistently so the code reads cleanly, with no change in behaviour.

In EditGroupsTool, two places set the group colour: one in the first operation branch and one near the description update. Both call System.Drawing.ColorTranslator.FromHtml(op.Colour) inside a try with an empty catch. An unparseable colour is swallowed, so the group keeps its current colour and the operation still counts as a change. The fully qualified name is just noise. I'll shorten both calls to ColorTranslator.FromHtml and keep the try/catch exactly as it is, so behaviour doesn't change.

This only compiles if System.Drawing is in scope for this file, through the file's usings or probably a global using. That still needs a look. I also need to check that no other imported namespace exposes a ColorTranslator and makes the name ambiguous. The same cleanup belongs in the sibling tools, which use Type, Color, List, JsonSerializer and JsonValueKind, and some of their using directives for their own namespace are redundant. The build succeeding is the main check. A test should confirm that a valid hex colour updates group.Colour and that an invalid string leaves it unchanged, on both paths.